During a free-spin round, or a game's respin round played as free spins, the player can still change the bet, for example with bet down or bet max between spins. The round should keep the bet that won it, and the free spins should pay at that bet. Once the round has paid, the bet should change normally again.

Right now CanChangeBet only checks two things. The game state must be PLACING_BETS or SHOWING_PAYOUTS, and m_CurrentBonusStack must be empty. Between free spins the game probably sits in one of those states with no bonus on the stack, so a game's bet handlers get a yes and change the bet mid-round. The fix is to add two more conditions: m_bDoingFreeSpins and m_bFreeSpinsTriggered must both be false. The triggered flag covers the gap after the round is won but before the first free spin starts. Putting the check in this one method means every bet path that asks CanChangeBet is covered. That is probably the game's own bet-down and max-bet handlers. Guarding each button separately would miss some of them.

The buttons should also look disabled. So UpdateButtons has to grey out the credits-per-line plus and minus buttons using the same flags, and set bInputDisabled, which the games' SetCaseButtonsEnabled reads. The test should trigger free spins, press bet down and bet max between spins, and check three things: the total bet stays 100, credits rise by exactly the round's win, and bet down works again after the round ends.